When the venture list is refreshed with fewer or different stages, the grid keeps showing rows for stages that no longer exist, or removes the wrong rows. This is because rows are keyed by stage index, not by list position. Reselecting an already-present item also leaves it without its selected look. A missing grid child can break the sprite update too. Stale rows should disappear reliably and selection visuals should stay correct.

The trimming step after Reposition assumes m_gridList keys run 0..n. It computes last as Count - 1, compares it with count, and then destroys and removes keys count+1 onward. Rows are keyed by the stage's index field, though, so when indices are sparse or don't start at zero this either misses stale rows or indexes keys that aren't there. The robust fix is to collect every key in m_gridList whose index has no matching entry in the new list (list.Exists on v.index). Then I destroy each one's obj and remove it in a second pass, since I can't modify the dictionary while enumerating its keys. Edge cases: an empty new list should clear everything, and an unchanged list should remove nothing.

In the sprite-changing helper, grid.transform.FindChild(nIndex.ToString()) can return null when the row is gone. I'll return the venture early in that case instead of dereferencing it. When a selection targets an existing item (bIsNew false), only the previous item gets un-highlighted today. I'll also call ChangeItemSprite(findIndex, true) so the target shows as selected. Tests should cover sparse indices, shrinking lists, and the highlight after reselection.